The scene suite has no coverage for two flows players hit constantly. The first is loading a level through a scene loader: the load should finish a couple of frames later, not on the same call, and it should leave a save file behind. A cutscene's return to the title should stop time and then bring the boot scene back with time running again. The second is walking through a doorway between two rooms: the player should be walked into the target room, placed at the doorway's first child once the fade ends, and given control back afterwards.

Right now the scene tests cover loading and room teleports in other forms, but nothing covers a scene loader's own call or a cutscene's return to the title. Doorway transitions between rooms are also missing. These paths involve deferred loads, a time scale that is changed and restored, paused input, and a fade override that has to be reset. If any of those steps goes wrong, the game is left frozen or the player is stuck. So I want tests that follow each flow from start to finish instead of probing single methods.

For the loader, I set sceneName to "lvl_Cellar" and call LoadScene. I check that GameSceneManager still reports "_BOOT" right after the call and reports "lvl_Cellar" after two engine steps. I also check that SAVEDATA/Save_.sav exists under the persistent data path, since the load probably saves on the way. Then a Cutscene's ReturnToTitle must leave Time.timeScale at 0 straight away. After two more steps the scene is "_BOOT" again and the time scale is back to 1. Checking the frozen state as well as the restored one matters, because a return that never restores time would pass a test that only looks at the scene name.

For the doorway, I build it the way a scene holds it. It has a trigger box and two children, "Up" at a local offset of 100 on x and "Down", and a large floor so the player has ground to walk on. I keep the object inactive while I wire it up, and I add the DoorTransitionTrigger before the rooms are made. That way the doorway's checks run before the rooms' checks in each fixed step, which matches the scene order. That ordering is an edge case the test should fix in place rather than leave to chance. A settling run first confirms the hall is the current room.

Next the player faces Vector3.back, against the doorway's forward, and stands inside the trigger. Within two steps input should be paused for the cutscene. I run in short slices, with a bound of 100 iterations, until the player's x passes 50. After that the stairs room should be current and the player should be within 1 unit of (100, 0, 8), which is where "Up" sits. I use a tolerance and a bounded loop on purpose, so the test does not depend on exact fade timing, given a fadeTime of 0.5.

After one more second, input should no longer be paused and GameRoom.overrideFadeTime should be back to 0. The transition sets a fade override for its own room change, and leaving it set would change every later room fade. Whether a doorway entered while facing along its forward should do nothing still needs a look in the trigger itself. I am not pinning that down here.